In the pet skill training panel, the upgrade section (next-level info and money cost) disappears one level too early. A skill one step below its maximum should still show the final level as the next upgrade and its cost, so players can train it to the cap.

Right now the code computes nextLevel as m_nSkillCurLevel plus one and hides m_GoNextLevelInfo and m_GoMoneyCost whenever nextLevel is greater than or equal to m_nSkillMaxLevel. For level 4 with a max of 5, the next level is 5. That equals the cap, so the panel hides, and the last upgrade step never shows. The comment even describes this behaviour as if it were intended. I think the real intent is to hide the panel only once there is no valid next level. The fix is to make the comparison strict, so the panel hides only when nextLevel passes m_nSkillMaxLevel, and to rewrite the comment to match.

Edge cases: at the max level, nextLevel is max plus one, so the panel still hides. A max level of zero also keeps it hidden. The cast to ushort would wrap only if m_nSkillCurLevel were 65535, which seems unlikely. Whatever fills in the next-level data and the cost probably needs a look, to confirm it has data for the max level itself. A test should pin down three cases: current = max − 1 shows the panel, current = max hides it, and a lower level shows it.